The setup's own command-line switches cannot be checked without running the whole installer. The silent switches, /UNINSTALL and /REPAIR, the installation path switch and the Npcap opt-out are all read inside ShowDialog, straight from the process's real arguments and mixed in with opening windows. Nobody can confirm which plan action a given set of switches produces, or whether silent mode gets switched on, without launching setup by hand. We want the switch handling to be checkable on its own against made-up argument lists and a fake engine, without any window opening. Its behaviour must not change.

Right now ShowDialog does several things in sequence. It sets Engine.InstallationPath to the default when it is empty. It picks Install or Modify depending on KnownProperties.IsBundleInstalled. It then loops over Environment.GetCommandLineArgs(), matching each argument case-insensitively with either a slash or a dash prefix. That loop turns off ShowUI for the silent switches, lets the last /UNINSTALL or /REPAIR win, takes the installation path, and sets INSTALL_NPCAP to "false". Only after all that does it capture the dispatcher and open windows. A test cannot provide its own arguments, cannot stop before the UI part, and cannot check ShowUI afterwards because that property is private.

My plan is to move the part from choosing the plan action through the end of the switch loop into its own internal method. It will take the argument array as a parameter and return the PlanAction. ShowDialog will call it with Environment.GetCommandLineArgs(), so the real run behaves as before. The fallback to DefaultInstallationPath stays in ShowDialog and runs before the switches are read, which keeps a path from the command line in first place. Keeping that fallback out of the new method also means a test can see that an empty /INSTALLATIONPATH= leaves the engine's path null. ShowUI becomes internal so tests can check silent mode. This probably relies on the test project being granted access to internals, which still needs a look.

The argument array begins with the executable name, and that entry matches no switch, so tests can pass "setup.exe" first just like the real process would. The tests should check these things. With no switches, the action is Install for a new bundle and Modify for an installed one. Mixed case and mixed prefixes work, and the last of /UNINSTALL and /REPAIR wins. "-quiet" changes ShowUI from true to false. An installation path is taken only when its root exists. /NONPCAP writes "false" to INSTALL_NPCAP. All of this runs against a fake engine and fake known-properties, with no window opened.